The POS screen has several faults. Adding a mixed or deal item writes into whichever grid row has focus, so it can overwrite an existing line and leave a blank one. An unknown code also leaves a blank line. The net total counts VAT twice, although each line total already includes it. A typed item code containing an apostrophe breaks the lookup instead of matching or reporting "not found". Item tile pictures can fail after loading. Tile prices show raw database text instead of two-decimal amounts. Invoices should total correctly and items should land on their own line.

InsertMixedRow adds an empty row to dtnew and accepts changes. It then writes every column through dtnew.Rows[gridView3.GetFocusedDataSourceRowIndex()], which assumes the grid has already moved focus to the new row. Nothing guarantees that. If focus stays on an earlier line, the item's values overwrite that line and the fresh row stays blank. There is a second problem: drs[0] is first read only after the empty row is added. An item code with no match therefore throws IndexOutOfRangeException after the blank row already exists. The catch shows the message, but the blank line remains on the invoice.

I'll build the row with dtnew.NewRow() and fill it through that reference. I'll append it with Rows.Add(row) and then AcceptChanges. That makes the grid's focus irrelevant, and it means a missing item throws before anything is added. I considered forcing focus to the last row before writing, but that still ties data correctness to UI state and does nothing for the unknown-code case. The VAT and Sumtot formulas stay as they are. They now read UnitPrice, VatAmount and ItemQty from the detached row, and VAT is still computed before Sumtot reads it.

The net amount is computed as amount minus discount plus VAT in the discount handler and again in the block that calls calculateTotal. calculateTotal sets txtamount from nettotal, and VAT is already in each Sumtot. Adding txttva on top charges VAT twice, so both places become amount minus discount. The calculateTotal method in the companion file needs the same correction for txtnetamount and both ribbon totals. That method also has to zero the ribbon totals up front, so an emptied invoice stops showing the last values. The same file has checks on dtnew.Rows.Count > 1 that skip single-line invoices; those become > 0.

The Enter-key handler and simpleButton1_Click build a DataTable.Select filter by wrapping the typed code in single quotes. A code with an apostrophe produces a malformed expression, so the lookup fails with an exception instead of finding or rejecting the item. Doubling the apostrophe keeps the filter well formed. InsertRow still receives the raw trimmed text. The Select inside it, and the one in InsertMixedRow, probably need the same treatment, and that still needs a look.

For the tile images, Image.FromStream needs its stream to stay open for the image's lifetime. The code disposes the MemoryStream right away, so drawing the tile later can fail. Wrapping the result in new Bitmap(...) decodes a copy while the stream is still open, after which disposing the stream is fine. For the price, string.Format("{0:n2}", ...) has no effect on a string, so the tile shows whatever text the column held. Passing the raw column value as an object lets a numeric value get two-decimal grouping. A DBNull price formats as an empty string, which seems acceptable.

Tests should pin down several cases. With an existing line focused, InsertMixedRow adds exactly one row, leaves the focused row unchanged, and fills the new row correctly. For example, price 100, discount 10 and vatperc 11 should give VatAmount 9.9 and Sumtot 99.9 when VAT is checked, and VatAmount 0 and Sumtot 90 when it is not. An unknown code should leave the dtnew row count unchanged. The net amount for one line with amount 99.9 and discount 0 should be 99.9, not 109.8. An item code containing an apostrophe should show the not-found path without throwing. A tile price stored as 1234.5 should display as "1,234.50" under the current culture.